When a folder scan hits a file it cannot handle, the scan stops silently at that file and the user gets a partial list with no error shown. Relative names can also get mangled when the separator form differs. Failures should surface, and names should come out clean.

Right now each relative name is built by stripping selectedPath from the source and then blindly removing the first character with Remove(0, 1). That assumes a separator always follows the folder text. When selectedPath already ends with a separator, as with a drive root, the first real character of the file name gets cut. When nothing is left after the replace, Remove throws. TrimStart on both DirectorySeparatorChar and AltDirectorySeparatorChar drops only separators, so a path like "\a.mp4" still becomes "a.mp4" and nothing else is lost.

The spin loop then waits until the task reaches a final state. The comments say a missing or non-Int32 bit_rate faults the task, but the fault is never observed, and the UI goes on as if the scan finished. After the loop I want to await a faulted task so its exception reaches the caller. The exception is skipped when the inner exception is a TaskCanceledException, because a cancelled scan is not an error. Tests should pin down three things: a root-folder name keeps its first character, a file without bit_rate surfaces an error, and cancelling stays quiet.